The invalid object id, 0x7F000000, is written out as a bare literal wherever code means "no object": store pricing and sales, item removal, floor placement, event contexts and saved actions. Scattered magic numbers are hard to read and easy to mistype. The sentinel should have one named definition used everywhere, with no change in behaviour.

Today StoreRules passes 0x7F000000u as the fallback customer in the pricing hook. It writes it as the possessor when the last copy of an item leaves a store, and as ItemLostBy when the seller is null. The same literal appears in EventContext defaults, ItemRules, FloorItems' possessor check, the companion archetype event and several actions' TargetObject and Save code. Those places depend on agreeing on one value. For example, FloorItems only accepts an item whose possessor equals that exact value. A typo in any copy would quietly break the handoff.

I'll refer to a single constant on GameWorld, named Invalid, everywhere, rather than adding a local constant per class. GameWorld is already the shared context all these classes touch. Keeping it a uint means the null-coalescing expressions and the record init defaults compile unchanged. The value must stay exactly 0x7F000000, because saved actions and event contexts carry it. A test should check that the constant equals 0x7F000000 and that an item sold out of a store can still be put down on the floor. The FloorItems comment that still cites the raw number may be worth a look.